The interop wrapper for the DnsClient `TaskExtensions.WithCancellation<T>` helper, and its two nested generic helper classes, declare their native class, field and method pointers but never assign them. They stay zero, so calling `WithCancellation` or touching the closure or state-machine wrappers passes null handles into the IL2CPP runtime and fails. The type should resolve against the "System.Threading.Tasks" namespace in DnsClient.dll and initialize the way the other DnsClient wrappers do. That way, callers can put a cancellation token on a DnsClient task from managed code and get a working result.

Right now `TaskExtensions` has a static readonly `NativeMethodInfoPtr_WithCancellation_...` field and nothing writes to it. There isn't even a class pointer field. The nested `__c__0<T>` closure class has the same problem for its `<>9`, `<>9__0_0` and `<>9__0_1` fields and its constructor and lambda method pointers. So does the `_WithCancellation_d__0<T>` state machine for `<>1__state`, `<>t__builder`, `task`, `cancellationToken`, the `<>7__wrap` and `<>u__` fields, `MoveNext` and `SetStateMachine`. `MethodInfoStoreGeneric_...<T>.Pointer` is declared with no initializer. Every invocation path therefore hands zero to `il2cpp_runtime_invoke` or the field accessors. That is the whole bug: the wrappers are shaped right but never bound to the runtime.

I'll follow the pattern the sibling DnsClient wrappers use, such as `DnsMessageHandler`, `DnsResponseHeader` and `LoggerExtensions`. A static constructor looks the class up with `IL2CPP.GetIl2CppClass("DnsClient.dll", namespace, name)`, calls `il2cpp_runtime_class_init`, and then resolves each method with `GetIl2CppMethodByToken`. For `TaskExtensions` the namespace is "System.Threading.Tasks" and the token is 100663976. This is a static class, so `Il2CppClassPointerStore<TaskExtensions>` can't be used as a type argument. I'll add a private static `NativeClassPtr` field to keep the class handle instead. `LoggerExtensions` uses a local, but here the nested types and the generic method store both need the pointer later, so a field is the right choice.

The nested types are generic over T, so a direct class lookup doesn't work for them. I'll get the open nested type with `GetIl2CppNestedType(TaskExtensions.NativeClassPtr, "<>c__0`1")` or `"<WithCancellation>d__0`1"`. Then I'll turn it into an `Il2CppSystem.Type` and close it with `MakeGenericType` over the Il2Cpp type for `Il2CppClassPointerStore<T>.NativeClassPtr`. The resulting class goes into `Il2CppClassPointerStore<__c__0<T>>` or `<_WithCancellation_d__0<T>>`. After that, the fields are resolved by their metadata names and the methods by tokens 100663977 through 100663981. Doing this per closed T in each static constructor means every instantiation gets its own class handle. A single shared open-class handle would give the wrong field offsets.

The generic method store needs the same treatment at the method level. `Pointer` should start from `il2cpp_method_get_object` on the open `WithCancellation` method info and `NativeClassPtr`, be closed with `MakeGenericMethod` over T's type, and go back through `il2cpp_method_get_from_reflection`. Because this is a static field initializer on a generic class, it runs once per T, and that's what we want.

Ordering is the edge case to watch. The nested static constructors and the method-store initializer both read `TaskExtensions.NativeClassPtr`, so the outer static constructor has to have run before them. Reading a static field of `TaskExtensions` from a nested type should cause the CLR to run the outer type initializer first. I still want a test to confirm that the nested types can be initialized before anything else touches `TaskExtensions`. T also has to have a registered class pointer in `Il2CppClassPointerStore<T>`, or `MakeGenericType` will get a null type. Other DnsClient wrappers probably have the same gap, and I'll check them while I'm here.

A test should call `WithCancellation` on a `Task<DnsResponseMessage>` with both a live token and a cancelled one. It should check that `NativeClassPtr`, the method pointers and the generic `Pointer` are all non-zero. It should also instantiate the closure and state-machine wrappers for two different T and confirm they end up with different class pointers.